The four newer failure codes of the result enum (NotInTrip, NoData, NoTrip, AcceptanceWindowNotOpen) are declared ahead of the established members and sit straight under the summary about the sign convention. They should be listed after the existing members, with every numeric value left exactly as it is.

Every member of this enum carries an explicit value. The rule is that failures are negative, NoConnection is 0 and successes are positive, so callers test for a value greater than zero. The later failure codes, -12 to -9, are declared first. Because they have explicit values, I can move them after SupportWorkCompleted = 3 without renumbering anything. I keep their values rather than re-sequencing them so that any stored or transmitted codes, and the greater-than-zero check, still mean the same thing. The only other edits are the comma after SupportWorkCompleted and dropping the comma after the new last member.

One side effect is that the summary comment now sits above MandatoryUpdateAvailable instead of NotInTrip. Anything that relies on declaration order, such as reflection over fields or a list built in member order, will see a different order, and I still need to check for that. A test should pin the numeric value of each member, especially that NotInTrip stays -12 and AcceptanceWindowNotOpen stays -9, and that every failure stays negative.